In the charge movement update, the local that holds the clamped progress fraction is called `num`. That name says nothing, so anyone reading either branch (Normal charges with per-axis curves, and the other branch that interpolates between start and end) has to rely on a comment to learn what it means. Give it a descriptive name. Behaviour must not change.

Each update adds fDeltaT to _duration. It then computes Math.Min(_duration / _totalTime, 1f) and stores the result in `num`. The Normal branch scales _distanceX and _distanceZ by that value, or by _curveX/_curveZ evaluated at it, before rotating by _angle. The other branch either overwrites the value with _curveZ.Evaluate and scales (_endPos - _startPos), or passes it to Vector3.Lerp. The value is plainly the normalized progress, and the existing comment already calls it "the progress fraction". Renaming the variable to `progress` makes that comment partly redundant and the arithmetic easier to follow. I am keeping the comment, though, because it records the _totalTime-of-zero case, which yields 1 or NaN.

This is a pure rename inside one method, so there are no callers to update. I keep the in-place reassignment in the curve-Z branch as it is, even though `progress` then holds a curved value instead of a linear one. That matches current behaviour, and splitting it into a second variable is a separate choice. The zero-_totalTime NaN case stays as it is. It is worth a look later, but it is not part of this task. Any test should only confirm that positions are the same as before for linear, curved, and Lerp charges at partial and full progress.